When the reader or the crypto stream used to load data from device memory throws while being closed, that exception escapes the cleanup and the load crashes. Instead, a failure during cleanup should be reported through the method's false result, like other failures.

In the finally block, the method calls reader.Close() and then cs.Close() and cs.Dispose() with nothing around them. A comment explains that the file stream gets closed before the crypto stream that wraps it. Because of that order, closing the crypto stream probably tries to flush or finalize against a stream that is already closed, and it can also throw when the ciphertext is truncated or the padding is bad. An exception thrown from a finally block replaces the outcome of the try block and escapes to the caller, even though the method reports success or failure through res.

Rather than rework the close order, which the comment says is deliberate, I catch exceptions around each close and set res to false. Catching them separately means a failure in reader.Close() still lets the crypto stream close. I should still check that res is the value the method returns after the finally block. A test should make the crypto stream's close throw, for example with a corrupted encrypted file, and check that the method returns false instead of throwing.